Every enemy stores its movement speed in a field called `g`, which reads like gravity and tells a reader nothing. The field should get a descriptive name that makes its purpose obvious. Every enemy type must keep its current speeds and spawn behaviour exactly as they are.

Each enemy's constructor sets a cryptic field `g`. The Speeder sets it to 5, and the others range from 0 on the shield to 15 on Basic. The constructor then builds the initial velocity as (0, g). Spawn rebuilds that same velocity from `g`, and the homing-type enemies also copy `g` into `currentSpeed`. The value is clearly a scalar movement speed. It is not an acceleration, so the name misleads. I'll rename it to `moveSpeed`. Adding a second, better-named field and keeping `g` around would leave two sources of truth.

The field is probably declared on the shared enemy base class. I need to rename the declaration there and then update every enemy subclass together, or the build breaks. I should also check for any remaining references to `g`, such as base update logic or the spawner. Numeric values and velocity directions don't change, so behaviour should be identical. A quick check is enough: spawn each enemy type and confirm its initial velocity still equals (0, old value).